In AnimationSlide, the block that decides whether to play the slide sound uses the generic local names `flag` and `component`. A reader cannot tell what they hold without tracing the code. Rename them to say what they mean, with no change in behaviour.

Right now, when `isPlaySE` is false and `fTime` is at least 0 and below 0.5, the code sets a local `flag` to true. If `objVisibleCheck` is set and has a `Renderer`, it overwrites `flag` with that renderer's `isVisible`. Only when `flag` ends up true does it set `isPlaySE` and go on to the `se_Slide` check. The nearby comment says this waits while the renderer is off screen, but the names `flag` and `component` say nothing of that. I'll rename them to `isVisible` and `checkRenderer`.

This is purely a local rename. The conditions, the default of true when there is no object or renderer, and the field names all stay as they are. The locals are scoped to this block, so nothing else needs to change. No new test is needed. If one exists, it should still show that the sound stays unplayed while the renderer is off screen and plays when the check object or its renderer is missing.